For branch-level users, the message request log lookup does not restrict results by branch correctly. A single-branch user should see only that branch's requests, and a sub-head-office user only the requests of its sub-branches. Without that, users get a broken query or entries from other branches.

Today the branch filter string is only a bare value fragment. For a sub-HO user, `lcBranchidfilter` starts as "(" and the loop over `gaSubbranchho` fills in the list. For a plain branch user it is just the quoted, escaped `gcBranchcode`. Neither carries the column or a connective, so when it is put into the WHERE clause it probably yields invalid SQL or matches nothing. I'll make the variable a complete, self-contained condition: " AND TMESSAGEREQUESTLOG.CBRANCHID IN (" for the list case and " AND TMESSAGEREQUESTLOG.CBRANCHID = '…'" for the single branch. That way the caller can append it as is, and an empty value can still mean no filter.

I still need to check every place that uses `lcBranchidfilter`. None of them should add its own column or AND, which would now double up. The list case must still close its parenthesis after the loop. `QuoteLiteralValue` stays in place for the single code. Tests should cover three users: a single-branch user sees only its own branch's rows, a sub-HO user sees exactly its sub-branches' rows, and a head-office user stays unfiltered.